The order model returned by the orders API says nothing about face authentication during the video conference. Clients cannot see whether it is required, how the last attempt went, or how many attempts remain. They also cannot see the order's original registration authority or whether a pendency can be forced.

The order model in Melsano.AmpliaRegNg.Api.Orders already carries a LivenessModel under Liveness, along with capability flags such as CanCancel and informational fields such as WasEverPending. Face authentication, which the holder does during the video conference, has no matching place. I give it a property next to Liveness, typed as the new FaceAuthenticationModel, which carries Required, SessionId, Succeeded, Date, Count, AttemptsRemaining and TrailUrl. This keeps the two biometric checks parallel, rather than piling more fields onto Liveness or flattening them into the order. I put it right after Liveness and document it in the same Portuguese style.

I also add OriginalRegistrationAuthority, of type RegistrationAuthoritySummary, and a CanForcePendency flag beside WasEverPending. The code that fills the order model probably has to set all three, and that still needs a look. FaceAuthentication can be null when there is no session, so consumers must handle that case. A test should check that the fields serialize, and that FaceAuthentication is absent or null when none exists.